The bottom interactive RIT description in the table specification view is hard to follow. Its buffer is named as if it only held the "once" text, but it collects the once, twice and twice-plus-one descriptions, whichever are enabled. The three top-part tooltip helpers also name their big-blind argument as if it were always a minimum pot, yet they pass along whatever value in big blinds the caller gives. Please make these names match what the code does, so the next person to change the description or the tooltips isn't misled. What the player sees must not change.

SetBottomIRITDescription builds one string from up to three localized paragraphs. Each is gated on TableDataManager.InteractiveRitOptions being null or containing the matching InteractiveRITOption: Once, Twice or TwicePlusOne. When the buffer is already non-empty before the twice or twice-plus-one text is appended, a spacer goes in first: a line break, a size-10 transparent "0", and another line break. The result is then wrapped between the start description and the end description, with the same spacer on both sides, and handed to rit.SetBottomPartDescription. The local holding all of this is iritOnceDescription, which only describes the first branch.

The misleading name is the whole problem. Anyone reading the final concatenation would think only the "once" paragraph sits between the start and end text, when it can hold any combination of the three. I'll rename it to iritOptionsDescription everywhere it appears: its declaration, the five assignments and appends, the two IsNullOrEmpty checks, and the final concatenation. I'm renaming rather than splitting into three per-option variables and joining them. A split would restructure the spacer logic, and its "only add a spacer if something is already there" rule is easy to get subtly wrong. A rename keeps the control flow exactly as it is.

The three helpers SetupTopPart1ToolTip, SetupTopPart2ToolTip and SetupTopPart3ToolTip each take a SpecificationItemPrefab, an AppStringKey and a float named minPotValueInBB. They forward it unchanged to SetTopPart1ToolTipText, SetTopPart2ToolTipText and SetTopPart3ToolTipText. The summary above them already says they pass "a value in big blinds", so the parameter name is the outlier. I'll rename it to valueInBB in all three signatures and bodies. The methods on SpecificationItemPrefab are left alone; their own parameter names are a separate question that still needs a look.

What else has to change: the helpers are private, so any callers are in this class. C# allows named arguments, so I need to search for any call written as minPotValueInBB: and update it, or the build breaks. Positional calls are unaffected. The local variable rename is entirely inside the method. The localization keys, the spacer markup and the end-text logic that chooses the English suffix stay as they are.

Edge cases are unchanged by construction, but I want to keep them in mind while editing. A null options list enables all three paragraphs. A list containing only TwicePlusOne yields that paragraph with no leading spacer, because the buffer is empty at that point. An empty, non-null list leaves the buffer empty, and the outer wrapping still puts two spacers between start and end text. The twice and twice-plus-one lookups lack the ?? "" fallback that the once lookup has, so a null from them would append nothing. I'm not touching that in a pure rename.

For tests, the goal is that the description passed to SetBottomPartDescription is byte-for-byte the same as before for each option combination: null, Once only, Twice only, TwicePlusOne only, all three, and empty. For the tooltip helpers, a check that each forwards its float unchanged to the matching SetTopPartNToolTipText is enough. If no harness exists for this MonoBehaviour, a clean compile plus a visual check of the table spec panel for a table with several RIT options would confirm nothing moved.